One test in this suite claims that a deregistered user shows as inactive and is not sent their credentials. It only checks the first half. Its name and comment promise coverage the suite does not have. The suite should not claim to verify a behaviour it never exercises.

Today `UnUsuarioDadoDeBajaApareceInactivoYNoSeLeEnvianSusDatos` registers a brigadista and inserts a `DBrigadista_Roles` row with `cveMotivoBaja` 2 and `Bhabilitado` 0. It sets `Brigadista.getInstance().email` and then only asserts that the single row from `obtenerUsuariosxEscuela` has `motivo` equal to "INACTIVO". The comment says recuperar_contraseña sends nothing to such a row. The test never calls that path and never checks what would be sent, so the email assignment does nothing. A green run therefore says nothing about the "no se le envían sus datos" half of the name.

I could extend the test to run the recovery flow and assert that nothing is sent. That needs a way to observe outgoing mail, and I still need to check whether the fixture has one. Until it does, removing the misleading test is more honest than keeping it.

Two things still need a look. I should confirm that another test covers the INACTIVO mapping, or that mapping loses its only check. I should also confirm that `Cifra` and `AltaBrigadista` are still used elsewhere; `AltaBrigadista` clearly is, by `UnCapturistaNuevoRecibeSusCredenciales`.